The ladder ranking screen test checks the rows from the rank list reply and the player's token and crystal rewards, but never the player's own place. When the server reports that the player has moved to a new rank, the ranking screen should show that place in its ranking label, and a test should cover it.

In the ladder walkthrough in StageScreensTests, the ranking step fades to the ranking state and checks that a list-1 request goes out. It then feeds a RankListResponseProto of type 1 and checks the two player rows, the top player's name, myLadderTokenRewardNumLabel at "100" and myCrystalRewardNumLabel at "10". Nothing drives or checks the player's own place. Before fading to the ranking state, I'll feed a SERVER_MSG_RANK_CHANGE with a RankPersonProto of type 1 and rank 12. After the list reply arrives, I'll assert that ranking.rankingLabel reads "12".

Sending the rank change first keeps this close to the real flow: the server tells the client where the player stands, and the screen only shows it once it fills. The rank value itself is not part of the rank list reply here. I still need to confirm that the rank-change handler stores the rank for type 1 and that the ranking panel reads it back into rankingLabel when it fills. If either part is missing, the handler or the panel has to change as well. The existing row and reward checks stay as they are.